The shared unit and property-type enums have been renamed to shorter, consistent members. Examples are UNIT_CLASS.LENGTH, PROP_TYPE.DOUBLE and UNIT.MILLIMETER. The platform code that builds the additional-length and stripping-length value holders still uses the old PROP_TYPE.PROPERTY_DOUBLE member, so the project no longer compiles. It needs to build against the renamed enums, with the same behaviour as before.

The getters for additional length and stripping length format the stored value as "{0}mm". Each call builds a fresh Property with UNIT_CLASS.LENGTH and a name such as "QUADATOStrippingLengthToHpD". The getter returns the ValueHolder only when Parse succeeds. The failing piece is the property type: PROP_TYPE.PROPERTY_DOUBLE no longer exists after the rename. The matching member is now PROP_TYPE.DOUBLE, as other data structures already use it in their PropDef constructions. UNIT_CLASS.LENGTH already fits the new naming, so only the type argument changes.

I keep this as a pure rename rather than reworking how these getters build their values. The "mm" text, the per-call Property and the null result on a failed parse all stay as they are. I still need to search the rest of the project for leftover old members, such as PROP_TYPE_DOUBLE, UNIT_MILLIMETER and UC_* classes. A test should check that both getters still return a millimetre length holder for a known value.